In the projectile-trajectory helper in MYMATH, the local that holds the horizontal distance between start and end is called magSqr. It is actually the plain length, not a squared magnitude. The name misleads anyone reading or tuning the angle formula, where it gets squared again. Rename it so it says what it holds, with no change in behaviour.

The routine flattens Start and End onto the y=0 plane and takes (Start-End).magnitude as the horizontal range. It divides trajectory's components by that value to normalise it, then uses it in the ballistic root term (squared there) and in the Atan denominator. The value is a distance, not a squared magnitude, so magSqr makes the expression s*s*s*s - g*(g*(magSqr*magSqr) + ...) look like a fourth power when it is really the usual g·x² term. That is a trap for whoever maintains this next.

I'll rename it to fDistance, matching the f-prefix float naming used in places like m_fTimeBecameDownloading. I won't switch to sqrMagnitude or restructure the maths, because the current arithmetic is what I want and the only goal is clarity. The edge case where Start and End coincide horizontally stays as it is: the division by zero is still there. Every use sits inside this one method, so nothing else needs updating. A test should confirm that the returned angle and trajectory are identical before and after the rename for a few reachable targets, and that the root < 0 branch still returns false.